Adding an insurance policy or a tax document through the web form fails whenever optional boxes are left blank. A policy with only its provider filled in, or a named tax document with no source, location or notes, comes back with "Check the highlighted fields and try again." instead of being saved. Those fields are meant to be optional, so people should be able to leave them empty. A blank optional box should save as an empty value, while a tax document with no name should still be refused.

On `InsurancePolicy` and `TaxDocumentRecord`, the free-text fields are non-nullable strings that default to "". That default only holds when the object is built in code. When the page binds a posted form, ASP.NET Core turns an empty input into null. I think the save is refused because a non-nullable reference property is probably treated as implicitly required, so a null there fails validation. The old test built `TaxDocumentsModel` with a hand-made `TaxDocumentRecord` and never went through binding, which is why it missed this.

The narrowest fix is `[DisplayFormat(ConvertEmptyStringToNull = false)]` on each field that is truly optional. On `InsurancePolicy` that means Provider, PolicyName, CoverageSummary, AgentOrContact, DocumentLocation and Notes. On `TaxDocumentRecord` it means Source, DocumentLocation and Notes. A blank input then binds as "", which matches the default and what the data layer already stores. I considered making these `string?`, but that would push null checks into every reader. Turning off implicit-required handling for the whole app would also quietly stop refusing a blank Name, and that refusal is wanted. So Name, Category, Status and PolicyType keep their current binding. `ReceivedDateText` is a string the page parses itself, and it still needs a look to see whether a blank date gets through. I'll add a short comment explaining why the attribute is there, so nobody removes it as noise.

The tests have to go through the real HTTP form. They should render the page, read its fields, and post them back. For insurance, filling only `Form.Provider` should give a 302, and a single policy should be stored with provider "Harbor Mutual" and Notes equal to "", not null. For tax documents, posting the rendered form unchanged should still show the refusal message. Filling `Form.Name` should then redirect, and the year's list should include the document.